The hero scripts spawn effects and projectiles from the shared prefab references on CannonHero.Instance and then cast each result with "as GameObject". The cast is clutter that repeats across every hero, and a failed "as" cast would only show up later as a null. I want these spawn calls tidied so they read plainly and rely on the compiler's types instead. Behaviour must stay exactly the same.

In this hero, the shooting routine instantiates sniperBulletObj once and explodeObj three times at firePoint. The death routine instantiates explodeObj and ashObj ten times each around the hero's position. Every call ends in "as GameObject". Unity has a generic Instantiate overload that returns the same type it is given. So if these CannonHero fields are declared as GameObject, which I still need to confirm, the cast is redundant and dropping it keeps the result typed as GameObject. If any field were typed as plain Object, dropping the cast would stop compiling. That would at least be loud, unlike a silent null from "as". Keeping an explicit cast, or switching to GetComponent-based spawning, would just preserve noise.

The same pattern runs through HeroPharaoh, HeroMarauder, HeroLoveRanger and HeroAssassin. There, wrapped forms like "(Instantiate(...) as GameObject).GetComponent<SharkRocket>()" become a direct GetComponent call. Other scripts probably need the same sweep. No logic changes: the positions, rotations, forces and loop counts stay as they are. Testing means checking that the project compiles and that firing and dying still spawn the bullets, explosions, smoke and ash as before.